The prompt panel's method is spelled `PromtFun`, and every controller that opens a system prompt has to use that misspelling. The misspelled name keeps spreading into new call sites and makes the method hard to search for. The method should be called `PromptFun`, and every caller should use that name. In the same tidy-up, `StudentUpBtn` has a few rough spots. One coroutine parameter has the vague name `_IEindex` but is really how long the student stays standing. There are also needless `.gameObject` hops before `GetComponent`. None of this should change runtime behaviour.

Today `S1ButFun` sets the student's Animator `StandUp` flag, waits 1 s and starts the audio load. It then waits `_IEindex` seconds, flips `StandUp` off and `SitDown` on, and either reveals the next button or, when the second button is null, waits 2 s and calls `promptPanelCon.PromtFun` with the prefer comment. Finally it waits 2 s, clears `SitDown` and removes the first button's listeners. `XueShengHuiDaWenTi` also calls `PromtFun` when `_shiFouComment` is true. The parameter name `_IEindex` says nothing about its role, since it is the hold time before sitting. `_student` is already a GameObject, so `_student.gameObject.GetComponent` is a redundant hop. The other method in this file already calls `_student.GetComponent` directly.

I'm renaming the prompt method to `PromptFun` rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in place and give two entry points to keep in step. A rename means every call site has to move together. That includes `JieShuLuRuBtnCon` and `QueRenAnNiuBtnCon`, which call it in many switch cases, and the prompt panel controller's own declaration, which probably lives in a file I still need to open. Because Unity compiles everything together, any missed caller is a compile error rather than a silent failure, which makes the sweep easy to check. I'll also grep for string-based references such as SendMessage or inspector-wired UnityEvents that point at `PromtFun`, because those would not fail at compile time. For the hold-time parameter I'll use `_TingLiuShiJian` ("stay time"), matching the pinyin naming the project already uses, such as `_shiFouComment` and `XueShengHuiDaWenTi`, and update the summary comment to match.

Nothing in the coroutine timing or the Animator flag order changes. Keeping that order exactly is what matters, including the null-second-button branch and the final listener removal. A play-mode check should confirm three things. First, S1 stands, plays the clip and sits after the given hold time. Second, the last student in the chain triggers the prefer comment prompt 2 s after sitting. Third, a second press on the first button does nothing.